There is no test for a returning player who signs in on a new device with empty local storage. We want to confirm that their nickname and the day-dungeon item counts saved on the server come back after login, so progress is not silently lost.

The start tests currently check a fresh player's local data: one existing case asserts that Play.Data("userData0", 0) equals "1". Nothing covers a player coming back from a wiped install. In that case the client has only the server and the user id, and everything else has to be rebuilt from the server during Enter. I want a test that writes state through the real path, NetworkManager.Instance.DayItemInsert(2, "7"), and waits about a second for the write to settle. It then calls Fresh.Launch() to clear local state and builds a new Play from first.Server and first.UserId.

The test should pin down two things. LoginData.getInstance().mNickname comes back as "Tester". The i_cnt at index 2 of the DayDungeonItem "Item" array in GameDatabase's gInfoValue comes back as "7". Checking a non-zero index confirms the array is restored by position, not only its first entry. The first Play stays inside the using block so it gets disposed. Whether Fresh.Launch actually clears every singleton involved still needs a look.